This video control no longer builds against the current shared Globals and Renderer types. It still refers to image-effect flag names, renderer audio-source names and a picture-box type path that those libraries no longer expose under those names. The control needs to compile again and behave as before. Each privacy-mask mode and the tracking-data toggle must still set and clear its own effect bit. The JPEG effects path must still be skipped when no effects, or only rotation, are active. Each stream audio codec must still select a matching renderer audio source.

The control keeps its active effects in MyImageEffects, an ImageEffectsFlags bitmask. It starts at NoFalgs. The PrivacyMaskStaticMode, PrivavyMaskOfficeMode and PrivacyMaskMovingObjects properties, and the ShowTrackingData override, OR their bit in or mask it out with the complement. The JPEG processing method skips effects work when the mask equals NoFalgs or Rotate180 and dewarping is off. Later it runs the motion blur, office blur and static mask steps, each gated by a bitwise test against its flag. Two switch blocks map the stream's AudioCodec values to Renderer.AudioSource members such as Ti_Dv3_G711 and Ti_Dv3_AAC_LC, with Unknown as the fallback. InitializeComponent builds the JPEG picture box through the fully qualified SolneDor.IVS.Globals.InterpolatedPictureBox.

The cause is drift between this file and the types it consumes. The enums now expose different member names. In ImageEffectsFlags they are None, PrivacyMaskStaticMode, PrivavyMaskOfficeMode, PrivacyMaskMovingObjects and TrackinData. In AudioSource they are DefaultG711A_law, DefaultG711u_law, DefaultAAC, DefaultG726 and None. The picture box no longer resolves through the qualified Globals path, so I will refer to it by its simple name and let the file's using directives resolve it. The companion designer file needs the same treatment for ErrorMessagePictureBox. The misspellings in PrivavyMaskOfficeMode and TrackinData belong to the enum itself. I will match them exactly rather than "fix" them here, because correcting them would mean changing the shared type and every consumer.

I am choosing to adapt the call sites instead of adding aliases or restoring the old members in the enums. The other renderer code is moving the same way. It compares frame types against FRAME_TYPE instead of SolneDorFrameType, drops stale using directives and calls VsDewarping with no arguments. A second set of names would leave two vocabularies for the same bits. The flag names also mirror this control's own property names, which makes the mapping easy to read.

The audio mapping needs the most care. AAC_LC and HE_AAC previously had separate sources, Ti_Dv3_AAC_LC and Ti_Dv3_HE_AAC. Both now go to DefaultAAC, so the renderer no longer tells them apart. Whether DefaultAAC handles HE-AAC correctly depends on the renderer and still needs a look. G722 already fell back to the A-law G711 source and will now use DefaultG711A_law. The default bitrates in the second switch stay as they are: 32, 64, 32, 128, 128 and 64. The fallback becomes AudioSource.None instead of Unknown. I should check that downstream code treats None the way it treated Unknown, and does not, for example, take it to mean "no audio requested" in a different branch.

The fast-path check compares the whole mask for equality with None or Rotate180. It only behaves as before if None is zero and Rotate180 is the same single bit. The gates for each effect use greater-than-zero after AND, which assumes the flags are positive values. Both points are worth confirming in the enum definition.

A test should set and clear each privacy-mask property and ShowTrackingData, and check the resulting bits. Turning one on must not disturb the others, and ShowTrackingData must read back what was set. It should confirm that a None or Rotate180-only mask with dewarping off leaves doJPEGImageEffectsActive false. For each AudioCodec value, both switches should yield the expected AudioSource and default bitrate, with unmapped codecs giving None. Most basically, the project has to build together with the renderer and designer changes.